On the full trade ticket, picking the paired knockout market with the up/down selection should move the ticket to that market and reload its levels. Today the ticket cannot be driven this way, because code that sees only its interface cannot reach the last order reply or the ticket's messages.

Today ITradeTicketViewModel exposes only ChangeKnockoutMarketCommand, KnockoutTradeTicketViewModel and the hook for recomputing values after a level changes. The knockout part is getting paired-market switching: it loads the paired market when none is known, then runs the ticket's change-market command. That command will be built by an IChangeKnockoutMarketCommandBuilder from the ticket itself, through Inject on TradeTicketViewModel. The builder probably works against the interface, not the concrete class. So it needs the interface to offer the last transaction reply, TransactionResponse, plus the per-unit partial-close message and the disable-amount message. Casting to the concrete view model would tie the builder to one ticket type, so widening the interface is cleaner.

TradeTicketViewModel has to back the two message members with empty ObservableValue<TicketMessagePO> instances, because this ticket shows neither message. TransactionResponse probably already lives on TradeTicketViewModelBase, but I still need to check that. The name PerUnptPartialCloseMessageObject is unclear. I keep it as it is so it matches what the builder expects. A test should check two things: both messages start with no value, and after injection ChangeKnockoutMarketCommand is the one the builder returns for this ticket.